The waste-dragging script in the recycling mini-game is hard to read and search. Its names follow no single convention: some fields start with a capital letter, some locals are all lowercase, and several are misspelled ("Detroyed", "Positon"). The trash-bin method that shows the lid state reads like a yes/no question, so call sites are confusing. The same kinds of slips appear in the bin, waste-set and cutlery scripts. Names should be spelled correctly and follow one camelCase style, and the lid method's name should say what it does. Gameplay must not change.

Right now the waste script works, but its naming gets in the way. The fields use three styles: `OriginPosition` and `AllowGroundCollider` are capitalised like types, `isWasteDetroyed` is misspelled, and the locals in `isCloseEnough`, `calculateDistance`, the drop-area check and `applyForce` are either misspelled (`destroyPositon`) or all lowercase (`isclose`, `cannotdropareaDistance`, `forcedirection`). None of this is a runtime bug. It does make grep unreliable. Searching for "destroyPosition" misses the two copies spelled "Positon", and that hurts anyone reading the drop logic.

The one rename that crosses a file boundary is the lid method. `ifOpenTrashLid` takes a `TrashBinMouthState` and sets the lid to match, whether that is Open or Close. The "if" prefix makes it look like a predicate. I am renaming it to `showTrashLid`, which matches the existing `showDropStar` next to it. Then `trashBin.showTrashLid(Close)` followed by `trashBin.showDropStar()` reads as two actions. I also considered splitting it into the existing `openTrashBinMouth` and `closeTrashBinMouth` wrappers at the call site. But the state-taking method is public and already used that way, so renaming it keeps every call site's shape. Because it is public, every caller needs updating. The bin's own wrappers change with it, and I still need to search the rest of the project for any remaining `ifOpenTrashLid` references, or the build breaks.

While I am in the bin script I will fix the same kinds of slips there. `playFullBurb` becomes `playFullBurp`. `dropStarPoint` is renamed, because it actually holds the `TrashDestroyPoint` child. The unused `starobject` and `binobject` temporaries go, since each is either discarded or returned immediately. The waste-set helper's `trashbin` local, `temp` in the cutlery script, and `cutleryPositon`/`isEmpty` in the sets manager get the same treatment. `isEmpty` is misleading, because the helper also checks the position bounds, not just emptiness.

There are edge cases to check in a pure rename. The renamed fields in the waste script are private, by default or explicitly, so Unity should not have serialized values under the old names. Renaming them should therefore not lose inspector data. The public `wasteId` stays as it is. `forcedirection` is assigned in `applyForce` but never used afterwards, so renaming the declaration is all that method needs. The existing comments stay as they are: the one about `Destroy` running at end of frame, the one about only the first ground hit recording the return point, and the one about bins being numbered 1 to 4. Their behaviour is untouched.

Nothing about the logic should move. `isCloseEnough` still flattens z and compares against `dropDistance` with `<=`. The drop-area check still uses 4f and `fallArea`. The first "ground" collision still records the origin and then turns off the flag. The burp still fires only when `trashCollectedCount == 2`. The clip pick still uses `Random.Range(1,3)`. The `Instantiate` call in `showDropStar` keeps the same arguments.

Since this is behaviour-preserving, a test should pin down that behaviour. Dropping a waste near its target bin should close the lid, spawn the star, increment the count and destroy the waste. Releasing it far away should return it to the position recorded on its first ground contact. The second drop into a bin should play a burp, and later drops should not. Beyond that, the main check is that the whole project compiles with no lingering old identifiers.